The search test suite has gaps that let regressions slip by. Nothing checks that calling AbortThread on a running search job acts as a cancel: the search should stop before moving on to the next index, and the results found so far should be kept. The word-list test sorts by count only on a list whose count order matches its alphabetical order, so a broken count sort would still pass. The index-cache test also asserts setup values that have nothing to do with caching. The tests should pin down these behaviours precisely.

Start with the word-list test. It indexes "fig grape fig", "fig lime" and "grape". It calls Sort with dtsSortByCount | dtsSortDescending only after ListMatchingWords("*i*"), and then expects fig, lime. That is also plain alphabetical order, so the sort is never really tested. I want contents where the whole-index count order differs from alphabetical order. With "fig grape grape", "lime grape" and "fig", grape has count 3 and fig has count 2 in two documents. A descending count sort of the full list must then give grape, fig, lime. I'll move the Sort call right after the first ListWords("", 0) and assert that order over words.Count.

The new data means the other assertions in that test need rechecking. The first word is still fig, now with count 2 and doc count 2. ListWords("g", 0) still returns 2 with grape first. ListMatchingWords("*i*") still gives fig, lime, which now comes with no sort applied. Under the filter, I'll check the count of the word at position 1, which is grape, and expect 1. With these contents grape's filtered count differs clearly from its total of 3. I'll trace SelectItems(0, 2, 3, true) against the document numbering before I rely on that value.

In the index-cache test, setting AutoCloseTime to 60 and then asserting MaxCount, AutoCloseTime and OpenIndexCount together tests property round-tripping, not caching. I'll cut that down to asserting OpenIndexCount is 0 at the start. The loop over i that picks one or two with a ternary reads better as a foreach over the two index paths. The body stays the same.

The main gap is AbortThread. Today the test only covers the CheckForAbort route through the Status handler's Abort field. That route gives dtsErIxInterrupted with no results in the case checked. A cancel issued from inside a callback is a different path and has no coverage. The neatest way to trigger it at a known point is to give Status an optional Action, AtFound, and invoke it at the end of OnFound. AtFound runs after the found item is recorded and after the Veto decision, so any existing test that leaves AtFound null behaves as before. The alternative is a timer or a second thread calling AbortThread, but that would be nondeterministic. Calling it from OnFound ties the cancel to the first hit.

For the new case I'll search "pear" in the existing index plus a second index holding e.txt with "pear". I'll wire status.AtFound to job.AbortThread. The assertions are that Execute still returns true, that OnSearchingIndex fired only for the first index, and that job.Results.Count equals the four hits the first index already yields elsewhere in this test. That pins down both halves of the contract: the cancel stops before the next index, and what was found is kept rather than discarded the way the interrupted path behaves.

An edge case: AbortThread is called on every OnFound, not just the first. Calling it repeatedly should be harmless, and if it is not, the test will show it. I'll also confirm that "four results" matches how this index is built earlier in the method. I'll check too whether cancellation happens between files rather than between indexes, because then the count could come out lower.